The certificate-reading code in the secure element handling uses misleading local names. The variable that holds the OID for the API URL is called `oidPrefix`, and the one called `apiUrlOid` actually holds the OID for the TIN. Anyone reading it will think the fields are swapped. The names should match what each value identifies, with no change in behaviour.

When the loop meets the `X509EnhancedKeyUsageExtension`, it takes the OID groups, drops the last two and builds two strings: the ".5" one goes into `oidPrefix` and the ".6" one into `apiUrlOid`. Later branches compare other extensions against those strings. A match on `oidPrefix` fills `certificateData.ApiUrl`, and a match on `apiUrlOid` fills `certificateData.Tin`. The mapping is right, but the names are wrong: one is not a prefix, and the other is the TIN OID. I'll rename so that ".5" becomes `apiUrlOid` and ".6" becomes `tinOid`, and update the two `else if` comparisons to match. I'm not swapping the suffixes, because the data assignments are already correct and only the labels mislead.

This is a pure rename, so the OID derivation, the ASCII decoding of `RawData` and the order of checks inside the loop all stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `serviceNewPort`, `x`, `s` and `meesageType` get meaningful names too. A test should feed a certificate carrying both ".5" and ".6" extensions and assert that `ApiUrl` and `Tin` come out the same as before.